Meteors from a spawn box don't spread over the box's area. They land in a smaller region pushed toward one corner, so spawns look clumped and predictable. Each spawn should land anywhere inside the box's rectangle, centred on the rect's position, across its full width and height.

Right now each axis gets Random.Range(0, mRect.width) * 0.5 - 0.5 added to the box position plus mRect.position. For x that gives an offset from -0.5 up to width/2 - 0.5, and y works the same way with height. So the spread covers only half the box. It is also shifted by a fixed half unit that doesn't scale with the rect. Unless the rect is exactly 2 units, the region is off-centre, and a zero-size rect still drifts by -0.5. The fix is to draw a normalized value in [-0.5, 0.5] and multiply it by the dimension. This treats mRect.position as the centre and covers the full extent. A zero-size rect then collapses exactly onto that point.

A test should sample several meteor spawns and measure each offset from box position plus mRect.position. It divides by the rect size and asserts every value stays within ±0.5. It should also check that the spread really reaches the negative x side and the outer y band, since the old code rarely could. Matching a meteor to its box by nearest x is probably enough.